The ability patches are inconsistent and carry some clutter. In the ricochet code, one prefix binds a profile variable it never reads, while the other patches name the same looked-up profile `ability`. The multishot code has the same unused out variable and an unclear `origin` name for the fan's first angle. Tidy this up so the abilities read alike, with no change in behaviour.

In RicochetAbility, the prefix that decides whether to take over the attack calls AbilityProfiles.TryGetRicochet with an out RicochetProfile profile, but only the bool result is used. I'll discard it with `out _`. The ammo-use prefix and the projectile postfix both pull the active profile from ActiveAttacks into a variable called `ability`, although its type is RicochetProfile. I'll rename it to `profile` in both. That covers the reads of ArrowCost and Cooldown passed into the shared cost/cooldown call, and the Bounces, BounceRange and DamageFalloff values that go into BounceState. The value flow stays the same, so only the names change.

MultiShotAbility gets the same treatment. The unused MultiShotProfile out becomes a discard. `origin` becomes `firstAngle`, which matches the existing comment about turning the fired arrow to the first angle of the fan. Here I also shorten UnityEngine.Object.Instantiate to Object.Instantiate. That is only safe if Object resolves to UnityEngine.Object in that file, for example through a using alias, and not to System.Object, so I need to check the usings before relying on it. Because the behaviour should not move, existing tests are enough. The key checks are that ricochet still charges ArrowCost and applies its cooldown, and that bounce state gets the profile's bounce count, range and falloff.